A long team name is shrunk to fit on the display screen, but the control screen's team-name label does not get the same treatment, so a long name can overflow there. Both screens should fit the team name whenever options are applied, and both should return to full font size once a shorter name is set again.

Today, applying options with a long Team1 name shrinks oDisplay.lblTeamNameLeft below its full font size, and a short name such as "Abc" restores it. That behaviour is what the existing test pins down. The control form's lblTeamNameLeft probably has no fitting logic, or it is not triggered from OptionsApplied, so its size never changes. My fix is to reuse the same fitting routine for both forms from the place where options are applied, rather than copying the logic into the control form. That way the two screens cannot drift apart. Each label must be measured against its own width, because the control label's size and font can differ from the display's.

The test reads both full sizes before the change. It then checks that each label shrinks for the long name and comes back exactly to its own starting size for "Abc". I am making the long name longer ("…of Reykjavik") so it probably overflows the control label too, which may be narrower or wider than the display label. The restore check must use exact equality, so the fitting cannot leave a reduced size behind.